Several screens re-read the whole form into a fresh document object and write it back whenever the user makes an in-place edit: picking from a choose-from-list, changing a combo, selecting a revision, or adding lines. Examples are Pick Receipt, Operation Property, Operation I/O Property, Additional Batch Details, Preferred Vendors, Test Protocol and Supplier Score Card. Today that read works the same as a full document load, which does not suit a half-finished edit. These mid-edit refreshes should carry over exactly what the user has on screen. Saving must keep working as it does now.

Across these handlers the pattern is always the same. A blank document comes from Factory.UdoFactoryClass.CreateDocument, is filled with LoadFromForm(form), is adjusted, and is pushed back with LoadToForm. In the pick receipt handlers the adjustments include SetCurrentLine on RequiredItems, setting U_RevisionCode from the chosen revision, applying a business partner from CFL_BP_Code, and replacing or adding lines for item selections. The bare re-read-and-write in the combo handler and in the Operation Property and Operation I/O Property handlers exists only to refresh dependent fields on screen. In every one of these cases the form is usually unsaved and partly filled.

My view of the problem is this. LoadFromForm has one behaviour, and it serves both the full read done around saving and these quick round-trips. That behaviour probably assumes a complete, consistent form. When it runs on a form the user is still editing, the refresh can drop or change what they typed, or fail part-way. I still need to look closely at what the current body of LoadFromForm does for header fields and matrix lines, to confirm which part is the wrong fit.

I don't want to change LoadFromForm's behaviour for everyone. Its other callers, especially the ones that build a document to save, rely on it as it is, and I can't check each of them safely in one pass. Writing a second, parallel method would duplicate all the field-mapping logic. So I'll let callers state that this read is a mid-edit refresh. I'll do that with an extra boolean argument, probably defaulting to the current behaviour so untouched callers compile and act the same. Then I'll pass true at every refresh site. That takes in all the Pick Receipt sites, including the one that casts to IUIPickReceipt instead of UIUDOBean. It also takes in the OperationProperty, OperationIOProperty, AdditionalBatchDetails, PreferredVendors, TestProtocol and SupplierScoreCard handlers, plus further handlers elsewhere that follow the same pattern.

The signature has to change wherever LoadFromForm is declared or overridden. That means UIUDOBean, the IUIPickReceipt interface, and any document-specific override. Each of them needs to honour the flag instead of quietly ignoring it. I also have to sweep for every remaining create, load-from-form, modify, load-to-form sequence so that no refresh path is missed.

There are edge cases to keep in mind. Row numbers from item events are 1-based while lines are 0-based, so SetCurrentLine(Row - 1) must still land on the right line after the read. Multi-selection paths either replace the clicked line and then call Add for the rest, or add a line for every pick. They depend on the line count after the read matching what is on screen. In SupplierScoreCard, find mode deliberately leaves the criteria untouched, and the new read must not disturb that either. Freeze/unfreeze in the finally blocks stays as it is.

Tests should cover two things. First, a round-trip on a partly filled form, with no changes, gives back identical header and line values, including empty trailing lines. Second, a CFL pick on a given row changes only that row. Multi-select should add the expected number of lines. A save-path test should confirm that LoadFromForm with no argument still behaves exactly as before.